The main form of the online toolbox is hard to maintain because many member names no longer say what they do. The big centred status label that tells the user to connect the device over USB is called `grpResult`, as if it were a result group box. The language menu items are wired to handlers named after old buttons, and the config button runs a handler named after a menu item. The code-behind has similar leftovers, such as a culture flag called `blinkValues`. I want the names to match their purpose, with no change in behaviour or look.

Today the designer builds a `Label` named `grpResult`. It is anchored on all four sides, uses a 14.25pt Microsoft Sans Serif font, sits at (2, 56) with a size of 551×219, and shows centred text asking for a USB connection and pointing to the start window on a second start attempt. In the code-behind it is made visible while `lblResultValues` and `chart1` are hidden, so it really acts as a state or hint display. The `grp` prefix suggests a GroupBox holding results, which is wrong on both counts. The plan is to rename it `lblState` everywhere: in the field declaration, the construction line, all property assignments including the `Name` string, the `Controls.Add` call, and every code-behind use such as `this.grpResult.Visible = true`.

The event wiring has the same problem. `mnuSpracheEN` and `mnuSpracheDE` are `ToolStripMenuItem`s, yet their Click events go to `btnLangE_Click` and `btnLangGER_Click`. Those names probably date from when language switching was done with buttons. `btnConfig` is a 40×40 button, but its Click goes to `MesseinstellungenToolStripMenuItem_Click`. I will use the usual control-plus-event names: `mnuSpracheEN_Click`, `mnuSpracheDE_Click` and `btnConfig_Click`. The handler methods in the code-behind have to be renamed to match, or the designer file will not compile. I still need to check whether anything else points at the old handler names, for example another menu item that reuses `MesseinstellungenToolStripMenuItem_Click`. If something does, renaming it would break that wiring, and I would need to keep a shared handler instead.

While I am here I will clean up the code-behind fields the same way. `blinkValues` is set to true when `0.1.ToString("F1")` contains a comma, so it really means `UsesDecimalComma`. `strExePathOld` holds the current startup path, so the "Old" suffix is misleading and it becomes `strExePath`. The graph fields move from the `SPG` prefix to `GraphCurrentPos` and `GraphValueCount`. `dRef` becomes `dDataNormalized`. `NewSaveRead` becomes `NewSaveAllowed`. `CommunicatorCreating`, `strAct` and `ShowCount` are replaced by `TickRunning` and `CommandStep`, which better match what the timer logic tracks. For each of these I have to confirm from the uses that the new name is accurate and that the replacement fields keep the same logic.

I could use Visual Studio's rename refactoring instead of editing the designer by hand. It is the safer tool, and I will use it where possible. The result has to be the same either way.

The resources file needs care. If the form is localizable, `.resx` keys might include `grpResult.Text` or similar. Here the text is set directly in the designer and only the icon is read through `resources.GetObject`, so probably nothing there needs to change. I should still search the `.resx` and the language files for the old name. The language master or `RefreshLanguageTexts` might look controls up by name string, and then changing `Name` to "lblState" would silently stop the translation. That lookup still needs a check.

Since nothing should change in behaviour, testing means confirming everything still works the same. The build must succeed. The form must open with the status label showing its USB hint at the same place and size. Choosing English or Deutsch from the menu must switch the language, and clicking the config button must open the measurement settings as it does now. On a machine whose culture uses a comma as decimal separator, the value display must keep formatting numbers as it does today.